The quest system has no tests for how individual objectives advance and pay out, or for the quest UI around them. It is unproven that building a cottage counts only once construction finishes, that only the right clicker group counts, that boat and citizen tasks, house fences and a Facebook login each complete their quests, and that rewards land. The same goes for the pending-quest prompt, the "new" and "update" marks on the active-quest bar, the bar hiding while the quest window is open, and an order's countdown timer. These behaviours break silently and should be covered.

The quest test class already checks board tasks, for example that completing `board.Tasks[0]` grants items and marks the premade quest done. Nothing exercises the side quests that players begin themselves. Nothing touches the UI that presents quests either: the notification panel for a pending quest, the `UIActiveQuest` bar with its `UiActiveQuestButton` entries, and `UIQuestProgressBar`. I want two new facts, one for objective logic and rewards and one for the UI.

For the objective test I start from `Game.NewStart()` and begin quests 2 through 6. I expect the second entry of `AllQuests` to hold five current orders. I subscribe to `CBQuestManager.OnQuestComplete` to record quest names in order, and unsubscribe in a `finally` so later tests are not affected. The deeds run in sequence. First I place a cottage with `EntityBuilder.CreateStatic` and check that the build objective still has exactly one step left while it is under construction. It should only complete on `BuildTimerComplete`. Next I click a different clicker group first, which must not count, then the first group twice. After that come a boat and a citizen task through `player.Tasks.QuestComplete`, a fence via `HouseFenceBuilder.Instance.Build` on the cottage, and finally a Facebook login with `FB.LogInForTest` and `SocialManager.FacebookLogin`. The completion order must be Builder, Clicks, Neighbours, Fences, Friends. The current list must then be empty, and coins and gems must rise by the summed rewards, 40+20+30+10+5+5 coins and 1+2 gems. Quest 5 must read as complete. Logging out of FB in `finally` matters because the login state is probably static.

I could build each objective in its own small fixture, the way the settings test builds a throwaway FB quest with `QuestLogicFBConnect`. Using the real quest database instead checks the data wiring and the reward sums together. It also catches a deed that accidentally advances a sibling objective, which isolated fixtures would miss.

The UI test covers a sequence of behaviours. After about a second the notification shows the pending "Board" quest, and its panel's first child is the giver object. A tap begins the quest and hides the panel. Next I begin quest 3, wait, and begin quest 2, which should give three bar buttons. The second button must show its "indicatorNew" mark. After one click of progress it must swap to "indicatorUpdate". Invoking its button opens `QuestsInterface` and hides the bar's first child, and closing the window shows it again. The final click finishes the quest, and after the hide animation only two buttons remain. For the progress bar I wire its text, price, slider and speed-up fields through `GameData.Set`. I then init it with an order due 300 seconds ahead and expect a slider near 0.5. After 60.5 seconds the time text must equal `Clocks.SecToTime(240)`.

This needs fixture support elsewhere. Pending quests need a giver prefab named after the quest plus " giver". The scene root needs a `HouseFenceBuilder`, and the canvas needs an active-quest button prefab with icon and button parts. The test file needs `Example`, `Facebook.Unity` and `Mimenia.SDK.Fences` imports.

The edge cases to pin are these. A construction does not count as a building. A foreign clicker group does not count. The "new" mark clears on first progress. A finished quest's button disappears only after its hide animation, not immediately. The countdown keeps tracking the clock after `Init`.